The pruning code in PruneDM2Cache carries leftover clutter that makes it harder to read than it needs to be. There is a local that only copies another string. The cutoff timestamps are built through several reassignments of one DateTime variable. That same variable, dtNow, is later reused to hold a file's last-write time. One list is allocated and then thrown away straight after. Please tidy these spots so each value is computed once, where it is used, under a name that means what it holds. Pruning behaviour must stay exactly as it is.

Several pruning routines share the same redundant patterns. In the sync-upload pruning path, sPath is copied into filePath and only filePath is used afterwards: in the CVFile.Exists check, in CVFile.TryDelete, and in the "Failed to delete file" debug message. In the preview-cache and download-cache paths, the cutoff is built by assigning DateTime.Now to dtNow, calling AddHours with a negative offset, calling ToUniversalTime, and then ToFileTimeUtc. Inside the file loops the same dtNow is then overwritten with CVFile.GetLastWriteTimeUtc(file) so it can be compared against the cutoff. The name dtNow is misleading in both roles. In the exclusion-list builder, itemsExclusionList is set to a new empty List<string> and immediately replaced by the result of a LINQ query.

None of this is a behavioural bug. It is noise, and the dtNow reuse is the worst of it. A reader has to follow one mutable variable through three meanings: now, the cutoff, and a file's timestamp. That makes a comparison like "older than the cutoff" harder to confirm by eye.

I'll fold each cutoff into a single fluent expression. For the preview cache I declare interval at the point of assignment. For the download cache I assign intervalTimePeriod, which is declared outside the loop. The last-write comparisons become inline calls, GetLastWriteTimeUtc(file).ToFileTimeUtc(). The alternative of keeping a local but renaming it, say lastWrite, would also work. But each value is used exactly once, so an inline call reads just as clearly and leaves no mutable state behind. I'll use sPath directly, since filePath adds nothing. I'll initialise itemsExclusionList straight from the query.

The edge cases are about keeping semantics identical. The order DateTime.Now, then AddHours(-hrs), then ToUniversalTime, then ToFileTimeUtc must be preserved. Subtracting hours before or after the UTC conversion can differ around DST transitions, so I keep the existing order rather than switching to DateTime.UtcNow. The comparisons keep their exact direction: strictly less than interval, or size greater than pruneFileSize, for the preview cache; strictly less than intervalTimePeriod for the download cache. In the download loop the cutoff is still recomputed on every iteration, as it is today. Hoisting it would be reasonable but would alter timing slightly, so I leave it. GetLastWriteTimeUtc is still called only inside the CVFile.Exists branch, so a missing file is never queried.

I need to make sure nothing later in these methods still reads dtNow or filePath after the declarations go away. The compiler will catch any such use, but I'll also scan the remainder of each method, including the else branch after TryDelete, in case it logs filePath. intervalTimePeriod's declaration outside the loop stays as it is. Nothing outside the file should depend on these locals.

For tests, the existing pruning tests probably cover the behaviour. If they don't, I'd pin down a few things. A file whose last write is just before the cutoff gets selected, and one just after does not. Preview-cache files larger than pruneFileSize are selected regardless of age. A backed-up row whose file can't be deleted logs the path and clears bId. The exclusion list still contains only local_path values containing the EdgeDownloadCache path under cacheFilePath.